On an item's labels page, picking a report that prints several labels per sheet (more than one across or down) should first ask which cell on the sheet to start from. Only after the start cell is given should the labels be generated. Today that question is not reliably asked for item-level sheet reports. The counts the page looks at for the chosen report may not reflect the definition's page setup, so the sheet can print from the wrong position or without the user's choice. Partly used label sheets get wasted as a result.

In the item labels view model, GenerateOrderReportCommand decides what to do with the chosen ReportDefinitionDataModel. Asset detail reports go to IAssetDetailFacade. Otherwise, if report.HorizontalCount or report.VerticalCount is above one, it opens the label settings popup so the user can choose a starting position. The trouble is that this decision rests on whatever counts the data model happens to carry. For the item-level list of available reports, those counts are probably not filled from the definition's page setup. A sheet definition of three across and ten down then looks like a single label, and it is generated straight away.

The counts belong to the report definition itself, so I read them from there at the moment of generation. Model.GetReportDefinitionAsync gives me the horizontal and vertical counts for report.ReportDefinitionId. The popup check and the navigation model both use that pair instead of the fields on the list entry. The alternative is to make every path that builds the available-reports list copy the counts correctly. That spreads the fix across every query that produces those entries and leaves the command trusting data it does not own. One lookup per command run is cheap next to generating a PDF.

The lookup happens before the asset-detail branch, so it runs for every report type, including ones that never need counts. That is acceptable. Null counts never pass the above-one check, and the existing null-coalescing still falls back to Constants.Numbers.ONE, so a definition without a page setup behaves like a single label and needs no popup.

The test needs its own fresh seed, because it adds a "Label Sheet" ItemLabel definition with a 3 × 10 layout. It gives that definition a variant that reuses the RDLC template of definition 7, and a ReportPreference tying it to service level 1, which item 1 uses. The test then opens LabelsReportsViewModel for item 1 and runs the command on that report. It must pin down three things. First, the LabelSettingsPopupViewModel comes up. Second, nothing is generated before the start cell is given, so GeneratedDocumentsPresent stays false while the popup is open. Third, after setting StartRow and running SetStartingPositionCommand, a single report appears under Reports/ServiceOrderItem/1, and its PDF text contains the item's "DPG-10001".

I also tighten the wait in the existing order-level test. It now waits until the reports list has grown by one and the page is no longer busy. The list probably grows before the generation work finishes. Checking the file folder right after the count changes could therefore race with the tail of that work, and waiting for IsBusy to clear removes the race.